When the reconnecting physical controller is disposed on one thread while another thread calls Read or Restart, the call can slip past the disposed check. It may then touch or reopen the device after shutdown. Once disposed, both calls should reliably throw ObjectDisposedException and never bring the device back.

Today Read and Restart check `_disposed` before they take `_gate`. That leaves a window. A caller can pass the check, and Dispose can then run to completion on another thread. After that the caller enters the lock. Restart would then call RememberAndDisposeInner, reset `_nextRetryTicks` and call TryOpenInner. That can reopen an inner controller on an object nobody will dispose again. Read can do the same through its own `_inner` handling. Marking `_disposed` volatile would not help, because the gap lies between the check and the lock, not in visibility. So I move the check inside the lock, and it then happens in the same critical section as the work.

This only closes the race if Dispose sets `_disposed` and releases the inner controller while holding `_gate`. I still need to confirm that in Dispose. Any other public member that checks `_disposed` outside the lock should move the same way. A test should pin down two things: after Dispose returns, Read and Restart both throw ObjectDisposedException, and no new inner controller gets opened. A stress test that runs Dispose concurrently with Restart loops can back this up, though only probabilistically.